The tests that load the shipped device catalogue look for it under the numbered folder "012_GalraViaData". The data project now sits in a folder called "GalraVia.Data". These tests need to find catalogue.sql in the new location so they keep running against the real shipped catalogue.

This serial test fixture builds a kernel database by reading catalogue.sql from Root combined with "012_GalraViaData", "catalogue", "catalogue.sql" and running it. The doc comment names the same path. The numbered project folders are being renamed to named ones like "GalraVia.Data" and "GalraVia.Hardware". After that, the old path no longer points at the file and File.ReadAllText would throw. The fix is to change only the folder segment in both the Path.Combine call and the doc comment. The relative layout under the folder, catalogue/catalogue.sql, stays the same.

I could centralise the path in one shared helper. The data tests' CataloguePath already walks up from AppContext.BaseDirectory looking for the same file. But that helper already has the same one-segment rename, and this fixture resolves from Root, so I keep the edit minimal. Other references to the numbered folder names probably remain, though the IOLink test comment already names "(GalraVia.Hardware)" instead of "(002)", and they need a look. The check is simply that the fixture loads the catalogue and the dependent tests pass.